The product screen saves and checks names by splicing typed values into SQL text and relying on hand-made quoting and number formatting. Product values should reach the database as bound values, stored exactly as typed, with correct prices whatever the regional settings.

Right now `wf_Text` trims a box and doubles its apostrophes so the text can sit inside a quoted literal. `wf_Number` returns a string: "0" for an empty box, otherwise the value written with an invariant decimal point. `frmProduct` concatenates both into its INSERT and UPDATE, and `wf_Text` into its duplicate-name SELECT. I am moving the ? placeholder binding into `clsDataStore.wf_Command` rather than keeping it in `modStart`'s private command builder. That way fill, scalar, execute and insert all share it, and `modStart` simply delegates. Once values are bound, `wf_Text` has no job left. Doubling apostrophes before binding would store the doubled text, so it goes, and the form trims the boxes itself.

`wf_Number` should return a Double so the provider handles the type. `CDbl` still reads the box in the user's culture, which is right for typed input, and an empty box still gives 0. Any other caller of `wf_Text` or `wf_Number` still needs a look. A caller that concatenates the Double would probably write a culture-dependent decimal separator into its SQL. Tests should pin three things. First, a name containing an apostrophe is saved unchanged and is still caught by the duplicate check. Second, a decimal price saves correctly under a comma-decimal culture. Third, an empty price stores 0.